A plugin's resource setup can only add one text per resource name to the returned list, so there is no way to record an edited text, such as one from another language, without it overwriting the entry that list holds. Resource classes need to keep edits separately by name, so each language's text stays intact.

Today the base class builds a fresh `_resources` list in `GetResources`, calls `SetupResources`, and returns the list. `AddHint` adds an entry keyed by `_resourceService.GetHintResourceName(name)`. The list gives each resource one text for every language, and nothing lets a subclass note an edited text. Putting an edit into that list would add a second entry under the same name, or replace the only one, and an edit made in another language would clobber the text the list serves for all languages. I'll add a protected helper that writes into a `_editedResources` dictionary keyed by name. It is a dictionary and not a second list, so a repeated edit for the same name overwrites the earlier one instead of piling up. I'll reset it beside `_resources` in `GetResources`, so repeated calls start clean. Like `AddResource`, calling the helper outside `GetResources` hits a null field.

The resource service's hint-naming method is being renamed to `CreateHintResourceName`, so `AddHint` has to follow. Other callers of the old name, and the service itself, still need a look. A test should pin down three things. First, an edit does not change the returned list. Second, the last edit for a name wins. Third, a second `GetResources` call clears earlier edits.